The loop in the export routine that collects related data through foreign-key lookups is hard to read. Its variables are named T, dd, fT and Y, which says nothing about what they hold: the current row, the fetch keys decoded from the folder's value expression, the rows read from the foreign table, and each of those foreign rows. I want these renamed to descriptive names so the recursive export logic is easier to follow and review. The export must behave exactly as it does now.

The method builds a TableData from tableDefinition and walks tableData one row at a time. For each column that has a ForeignKey and whose value in the row is not DBNull, it resolves the foreign table and its folder or enum definition. It then decodes the folder's ValueExp with FolderEngine.DecryptDisplayCode, reads matching rows through GlobalObjectsSQL.ExecuteSingleTableRead, and recurses into GetExportData for each result's first value. The logic works, but the single-letter and two-letter names (T, dd, fT, Y) force the reader to rebuild each variable's meaning from how it is used. The capital T also looks like a generic type parameter, which is misleading.

I am only renaming these locals: row, fetchKeys, foreignRows and foreignRow. I am leaving the repeated (object[])row casts alone, even though the loop could cast once or iterate with a typed variable. Changing the iteration type or adding a local would go beyond a pure rename, but it would not change behaviour if a row is not actually object[], because the first statement in the loop already casts with (object[])row. Keeping the casts makes the change easy to verify. The SQL string building, the EscapeSql call, the DBNull check and the false argument passed to GetExportData all stay exactly as they are.

The new names must not collide with anything else in the method's scope. I still need to check that row, fetchKeys and the others are not already declared nearby. The names appear only inside this loop, so no other code needs to change. The existing export tests are enough: the exported data for a table with foreign-key columns should be the same before and after the rename.